In the ISDB-T EVM measurement setup panel, the IF Gain softkey's readback ("High Gain" / "Low Gain") is set when the key is built and then goes stale. If the IF gain setting changes later, for example from a remote command or another panel, the key keeps showing the old value. The readback should always match the current IF gain setting, both while the panel is showing and when it becomes active again.

The panel fills m_IFGain.Readback1 from GetReadbackText("IFGain"). That method maps the boolean IFGain parameter to "High Gain" or "Low Gain", and nothing recomputes it afterwards. Phase noise already solves the same problem. UpdatePhaseReadback is hooked to ActiveContext in the constructor, and to m_phNoiseOpt.AfterValueChanged in ConnectEvents/DisconnectEvents. I'll copy that pattern with a small UpdateIFGainReadback handler that reassigns Readback1 through the existing GetReadbackText, so the text mapping stays in one place. The sibling T2, CMMB and DigitalCATV panels get the same treatment so all of them behave alike.

I subscribe the handler to the IFGain parameter's AfterValueChanged, fetched with _dataDictionary.SafeGet<IBooleanParameter>("IFGain"). I unsubscribe it in DisconnectEvents so the connect/disconnect pair stays balanced. I also add it to ActiveContext, because a change made while the panel was disconnected fires no event this panel hears. The ActiveContext subscription has to come after m_IFGain exists, the same way the phase handler does. A test should change IFGain while the panel is connected and check that the readback updates. It should also change IFGain while disconnected, then reactivate the panel and check the text, and finally confirm that repeated connect/disconnect cycles don't stack up handlers.